Across the view models, the unit-label getters each store the translated abbreviation in a throwaway local variable before returning it. Some pressure value getters also translate a unit label they never use. Tidy these so each getter simply returns its result, with no change in behaviour.

In this tab view model, the speed, displacement and angle unit properties pick the provider's CurrentLocalizedAbbreviationKey, or fall back to the DEFAULT_ABBR_* key when there is no provider. They look that key up in TranslationSource.Instance, assign the result to a local such as sp_result, disp_result or angle_result, and return it. The local adds nothing. The same pattern runs through the measurement view models: force, friction, angle, speed, length, displacement and pressure. In the pressure formatting getters it is worse, because a localized_unit_name is computed and then ignored.

I'll return the indexer result directly and keep the key computation and its comments, since those explain the fallback. Folding the whole thing into one expression would hide the key choice. Behaviour stays the same, with one possible exception. Dropping the unused pressure lookups only matters if the TranslationSource indexer has side effects, and that is probably not the case, but I should check. A test should confirm that each unit property still returns the translation of the provider key, or of the default key when the provider is null.